Choosing "Save" from the menu does nothing, so settings such as whether sound is on are lost and the next start cannot read them back. Textures requested by name or from an image file also come back empty. Both should work so a saved game survives and art can be loaded and reused.

Right now the "Save" branch of the menu action handler is empty, so nothing is written. DataCollector already offers SaveData, and its LoadData, GetBool and SetValue are what a later start would use, so the fix is to call DataCollector.Get().SaveData() there. I am not adding a new save routine inside this class. Separately, ResourceCollector returns null for every texture, and it has no ContentManager or GraphicsDevice to load with. I am giving it a LoadContent(content, device) method and calling it from LoadContent here, next to MenuManager's setup. That way it receives the same BuilderGame.Cont and graphics device and is ready before the menus load.

The tests should cover two things. First, a save through the menu creates Savegame.xml and restores a changed SoundEnabled value. Second, GetTexture and GetTextureFromFile cache by name, so repeated calls return the same object, and a file-loaded texture matches the content version in size.